When the player leaves the app mid-game (an ad, a screenshot, a purchase, or switching apps) and then comes back, the game resumes silently with nothing on screen. A pause panel should appear on return so the player can resume deliberately. Separately, InitializeGameplay should be callable for the plain AR case without passing both flags.

The focus handler in GameManager already checks the right conditions for "returning after a pause". The start scene must be inactive, the app must have focus, AdsManager must not be occupied, no screenshot must be in progress, and IAPManager must not be busy. But the body of that branch is empty, so returning to the game shows nothing. I'll fill it by activating GameplayUI.self.pausePanel. I'm not adding another guard, because the existing ones already exclude the cases where our own overlays took focus away. I still need to check that the pause panel itself stops gameplay when it appears, and that its resume button hides it again.

I'm also giving InitializeGameplay default values of false for showcaseMode and localMode, so callers that want the normal AR mode can just call it with no arguments. Existing callers that pass both flags keep working as before.

A test should confirm two things. First, regaining focus during gameplay opens the pause panel. Second, it stays closed while on the start scene or while an ad, screenshot or purchase is in progress.